When the test configuration panel restores its toggles from saved preferences, some saved choices do not always come back. A saved "ChooseFreeSpin", or a jackpot of "Minor", "Major" or "Grand", can show up unselected even though it was saved. The saved test data can also be affected. Testers then have to set these options again each time the panel opens. Restoring should bring back exactly the state that was saved, whatever order the toggles are set in. It should also leave the stored values as they were saved.

On restore, the code sets unitTest from EvleRio.GameConfig.unit_test. It then sets each other toggle and the inputTestData text by calling PlayerPrefs.GetInt or GetString at the moment of assignment. The free spin key is read twice, once for freeSpin and once for chooseFreeSpin. The jackpot key is read four times, once each for mini, minor, major and grand. The comment says each isOn and text assignment already fires the value-changed listeners. The listeners probably save state back to PlayerPrefs, and that still needs a look. If they do, setting freeSpin.isOn to false can overwrite TestConfigFreeSpin before chooseFreeSpin reads it. In the same way, setting mini can clear TestConfigJackpot before minor, major and grand read it. Later toggles then see a value their earlier siblings just wrote, not the saved one.

My fix is to read every saved value into a local first: respin, bigWin, free spin, jackpot and test data. All assignments then use those snapshots. Whatever the listeners do as the toggles change, each control gets the value that was stored when restore began. I could instead suppress the listeners during restore, for example by setting values without notification. But the comment says the code relies on the listeners firing, with RefreshCurrentTestData as a final sync. Changing that would mean reviewing every handler. Taking a snapshot is smaller and keeps today's behaviour for listeners. The defaults stay the same as now: 0, string.Empty and "{}". unitTest still comes from the game config.

A test should save ChooseFreeSpin together with a jackpot of Grand (and also Minor), plus some non-empty test data. It should then run the restore and check three things: the right toggles are on, the others are off, and inputTestData shows the saved text. It should also confirm that the stored preference values still hold what was saved after the restore.